The test classes disagree on what counts as a fresh run. Each one resets its own subset of game and plug-in statics in its constructor: the smashy tests, for example, never reset the last-ad time, the relay deaths, the AdColony hooks or the recorded analytics. Whether a smashy test passes can therefore depend on which class ran before it. Every test, in every class, should start from the same clean state. The finger gestures and the wait-until loop are also written several times over, slightly differently in each place, and should be written once and shared.

Right now the smashy tests reset a few statics in their own constructor: ChooseSmashy.locked, LevelManager.RELAY_MODE, GUIManager.newSmashy, EndLevelUI.tries and Trampoline.killspeed. The play tests and the extras tests each reset a different, overlapping set. Nothing resets statics like ChooseWorld.able or GUIManager.smashymenu consistently, so a value one class leaves behind reaches the next class. The smashy line test even guards Trampoline.killspeed with its own try/finally, because it sets that value to 0.5 and the reset only happened in some constructors.

I'm putting one complete reset into the GameTest constructor, next to Host.Reset and before GameManager.Load. It is the union of what the three classes reset, plus the world-choice, smashy-menu and achievement state. After that, the per-class constructors go away. Once the base resets killspeed to 7 before every test, the try/finally in SmashyLine_RaisesTheDottedLineOnEveryBounce is redundant and the body can be flattened. The same applies to the leftover GUIManager.newSmashy assignment in the extras pachinko helper.

The touch code is the other duplication. Swipe, Draw, Tap and the Shelly held drag each queue Began, some Moved and maybe Ended by hand. I'm adding one base helper that takes the start point, the end point, a number of even steps and whether to lift. I'm checking it reproduces each old sequence exactly. Swipe with 12 moves from (500,700) to (140,700) gives 500 − 30i, which matches the old loop. Draw with one move lands on x2 and then lifts at x2, as before. Tap with zero moves skips the loop entirely, so there is no division by zero, and it gives Began then Ended at the same point. The Shelly case is one move with lift off, so the finger stays held. The play tests' world-to-pixel conversion at 100 pixels a unit works out to the same numbers as the extras' Px formula (x·100 + 360, y·100 + 640), so Px can move to the base as well.

The smashy file's Until and the play file's StepUntil are the same idea, so one Until goes in the base, with 4 seconds as the default. The old smashy version counted with a float step of 1/60. The new one counts whole frames up to seconds·60. That is at most a frame's difference, which is fine for the waits here, and the smashy file's only call passes 3 explicitly. A small text-reading helper replaces the GameObject.Find(...).GetComponent<Text>().text chains.

Within this file, four tests open the character window the same way: play with Flamey, set GameManager.currentSmashy, then open. I'm folding that into a local helper that takes the smashy index. It keeps the reason the smashy is set before opening, which is that the window opens on the last one looked at. The other shared code also needs attention: the removed local helpers must not clash with the base ones, and files that no longer use Func can drop their using System.

The test itself is mostly the suite. Every smashy test should behave identically when run alone and when run after the play or extras tests. The bounce-speed checks in the tests run after the line test should still hold without the finally, which shows the base reset really runs before each test. If any test starts passing or failing depending on order, the reset list is still missing a static.